The trigger sampling tracker is out of step with the current sampling-mode set. It still tests the old ContinuousSampling, RepetitiveSampling and SweepSampling values, which probably no longer exist. The run count, the end-of-run check and the cancel-at-end-of-sweep branch should follow the current modes: Single, Repetitve and Multiple. Also, its start, stop, end-of-sampling and graph-invalid notifications are raised on whatever thread the hardware callback happens to use. GUI code, such as a window that waits for the trigger and must close when sampling stops, needs these events delivered on the main thread.

The tracker decides three things from Trigger_Settings.Helper_SamplingMode. It sets TotalRunCount to 1, and then replaces it with Helper_SamplingSweepRuns unless the mode is ContinuousSampling. It ends the run when RunCount reaches TotalRunCount, unless the mode is RepetitiveSampling, or when the user has cancelled. When a trigger has been found (TriggerStartSample != -1) and the user clicked during RepetitiveSampling or SweepSampling, it waits for the end of the current sweep. The related management-layer code is also to compare against Superimpose, Average and the other current names. So these three checks are probably the remaining references to the old enum values, and the project will not build until they are brought in line.

The mapping follows the intent of each check rather than the old names. The single-run exception belongs to Single: only that mode keeps TotalRunCount at 1, and every other mode takes the configured sweep count. The "never stop on count" exception belongs to Repetitve (spelled that way in the enum), so that mode ends only when the user cancels. The finish-the-sweep-first behaviour applies to Repetitve and Multiple, which are the two modes that run sweep after sweep. The comment above the run-count check still talks about "Continuous mode". That wording needs a look against the new names, because elsewhere "continuous" writing into one record now corresponds to Superimpose.

The second problem is threading. Every EventMessageV2 this class registers passes RalvivoThreadsV2.CurrentThread. These are GraphInvalidE, SamplingStopedE in the stop path, and SamplingStartedE and EndAllSamplingE in the callback handler. These calls come from the sampling callback, so delivery happens on a worker thread. A new modal window that waits for the trigger listens on ClassId.ManagementLayerE for DataRecevicedE, SamplingStopedE, EndAllSamplingE and SamplingAbortedE, and closes itself. It has to receive those events on the GUI thread. The data-received event in the management layer is already raised with MainThread, so I switch these to MainThread as well. That is better than making each listener marshal with Invoke, which would repeat the same work in every subscriber and leave room to forget it.

Moving delivery to the main thread changes timing. The events are now queued for the GUI thread rather than handled inline. In the stop path, StopSampling(false) is called and the method then returns right after registering SamplingStopedE. Since the method returns right after registering it, nothing after that point depends on it. GraphInvalidE is still raised only when TriggerStartSample is non-zero. Anything that relied on these events arriving before the callback returned needs checking, probably in the notification centre's other subscribers.

Other files need the same renames: the management layer's sampling-mode and CloverSamplingMode comparisons, the filter key, and the CreateNewRecord signature. The channel grid also needs them. Those are handled alongside this file, so I keep this one limited to the enum names and the thread argument.

A test should pin down the following. In Single mode, TotalRunCount is 1. In Multiple mode it equals Helper_SamplingSweepRuns, and the run ends once RunCount reaches it. In Repetitve mode, reaching the count does not end sampling, but a cancel does. A cancel with a detected trigger in Repetitve or Multiple waits for the sweep to finish. Finally, SamplingStartedE, SamplingStopedE, EndAllSamplingE and GraphInvalidE are registered with MainThread, so a GUI listener receives them on the UI thread.